The change password dialog only gets its OK and Cancel buttons when it is about to be shown, so until then it has no buttons, no accept or cancel button, and not its final height. The buttons should exist as soon as the dialog is built. They should always sit under every field, even fields added later by a derived dialog's constructor. Other dialogs that get buttons after their content must look the same as today. The dialogs should also open centered on the screen.

Today AddOKCancel places both buttons just under the current client area, at Height + 4, and only afterwards grows the client area by 40. That works only if every control is already in place, so frmChangePasswordDialog defers the call to OnLoad. Until load the form has no btnOK or btnCancel, and AcceptButton and CancelButton are unset. AddField takes the current client height as the top of the new row, which only makes sense while nothing sits below the fields.

I will make AddOKCancel grow the client area by 40 first. Then it places the buttons 36 from the new bottom edge, anchored Bottom and Right. For any caller that adds its content first, the result is the same as now: old height plus 40 minus 36 is old height plus 4. Because of the anchors, any later growth of ClientSize carries the buttons down, and any change in width keeps them at the right. That lets frmChangePasswordDialog call AddOKCancel in its constructor, right after it sets its starting size, and drop the OnLoad override. AddField then has to start each new row 40 above the bottom, where the buttons currently are, and grow the height by 28 from the current height. Moving controls by hand each time a field is added would also work, but the anchors do it without AddField having to know about the buttons. I am also switching StartPosition from CenterParent to CenterScreen, probably because these dialogs are not always shown with an owner. Any other callers of AddOKCancel still need a look to confirm that centering on the screen suits them.

A test should construct frmChangePasswordDialog without showing it and check three things. btnOK and btnCancel should exist and be set as AcceptButton and CancelButton. Each button's top should be below the bottom of the last field. The buttons should sit 36 above the bottom edge of the client area.